Many end-to-end game tests open with the same three calls that start the game to the menu, create player "Ann" and go to the aquarium. One test class also keeps a private swap helper that others copy by hand. The duplication should go, shared through the common test base.

Right now each test that needs a fresh player in the aquarium calls StartToMenu with its options, then NewPlayer("Ann"), then ToAquarium. This happens in the level tests, the shop and demo tests, and the tutorial tests, including OpenLevel. The Move helper, which waits, picks the best of Board.board.ValidMovimentList by a rank and drags it, is private to one class. The tutorial test J12 rebuilds the same thing inline, sorting ascending by QtdeMatch and waiting 3 after the drag. I'll put a protected NewPlayerInAquarium(params string[] options) that passes the options on to StartToMenu, and move Move up, both in the base class beside ToAquarium. I won't add a new intermediate class.

J12's inline version then becomes Move(m => -m.QtdeMatch) followed by an extra "wait 1". The descending order on a negated key keeps the same pick for a unique minimum. Move waits 2 after the drag and the extra wait adds 1, so the total wait after the drag stays 3. On ties, OrderByDescending is probably also stable, so J12 most likely picks the same swap, but I should check that. The base class needs System and System.Linq for Func and OrderByDescending, and it needs access to ValidMoviment and Board. The existing tests, run as they are, check that behaviour is unchanged.